The RepeatType enum gives every repeat kind two names. The Every* aliases share values with Daily, Weekly, Monthly, Yearly, OrderedWeekly and OrderedMonthly, so code and tests mix both spellings. It should have one name per value, so readers and switches stop using two vocabularies.

Right now RepeatType declares Daily, Weekly, Monthly, Yearly, OrderedWeekly and OrderedMonthly. It also declares EveryDay, EveryWeek, EveryMonth, EveryYear, EveryWeekDay and EveryYearDay as aliases of those values, each marked XmlIgnore. Because the aliases share values, a value prints as whichever name the runtime picks. The recurrence switch in the calendar page matches on the Every* spelling, while test data uses both Weekly and EveryWeekDay. Having two names for one value only confuses. The XmlIgnore attributes suggest keeping the aliases out of serialization, but the cleaner fix is to drop them and keep the canonical names. Once they go, the System.Xml.Serialization using is no longer needed, and the doc comment's note about other spellings has to go too.

Every use of an alias must move to its canonical name. In the switch that becomes Daily, Weekly, Monthly, OrderedWeekly, Yearly and OrderedMonthly. In the tests, the EveryWeekDay entries become OrderedWeekly. The numeric values don't change, so stored data and behaviour should stay the same. I still need to search the project for any remaining Every* references, including any parsing by name. The existing test, where OrderedWeekly starts on 2 March and 30 March and resolve to First and Last occurrence, should still pass, which shows the mapping is intact.